The geometry conversion helpers no longer compile against the updated segment data types. The data objects for line, Bezier and circular-arc segments now name their end points Start and End instead of StartPoint and EndPoint. The conversion layer that moves segments between the SDK geometry types and these data objects still uses the old names, so the build breaks. Please bring the conversions in line with the new data model. Converting in either direction, with or without Z, must keep producing the same start and end points, so geometries keep their shape.

This static class converts segments in both directions. ToLineSegmentData and ToBezierSegmentData, plus their WithZ variants, take a LineSegment or CubicBezierSegment from the SDK and fill in a LineSegmentData or BezierSegmentData. ToLineSegment, the Bezier builder method and the circular-arc method go the other way. Every one of them reads or writes the data object's end points through properties called StartPoint and EndPoint. The data model that these conversions serve now names those properties Start and End. The related code around PolygonResultBuffer and QueryOptions is being renamed as well, so this is part of a wider API update. Until this class follows, it does not build.

I have to be careful about which side gets renamed. The SDK types, LineSegment and CubicBezierSegment, still expose StartPoint and EndPoint. In the ToXData methods, only the left-hand side of each assignment changes. b.StartPoint.ToPointData() stays as written and is assigned to k.Start. In the reverse direction, b is the data object, so its reads change to b.Start and b.End. Those values then feed ToCoordinate2D or ToMapPoint. The control points are not part of the rename: ControlPoint1 and ControlPoint2 keep their names and still go through FromCoordinate2D on the way in and ToCoordinate2D on the way out. Mixing up the two sides would either fail to compile or quietly read the wrong member.

I am doing a plain rename rather than adding compatibility properties with the old names on the data types. Alias properties would keep this file building, but the data model would then have two names for one value, and anything that serializes those types could emit both. The new names are the contract now, so the consumers should use them directly.

The circular-arc conversion passes b.Start.ToMapPoint() and b.End.ToMapPoint() into EllipticArcBuilderEx.CreateCircularArc, together with the center point and orientation computed earlier. I am only changing how the end points are read there. The orientation logic stays as it is. The WithZ variants need the same treatment as the plain ones, because they write the same two properties, just with ToPointDataWithZ. Forgetting them would leave a compile error, so that mistake would at least not stay hidden.

Other places in the project probably read or set these segment properties too: serializers, other extension classes, tests. I still need to search the solution for StartPoint and EndPoint on the data types and update them all. Uses of those names on SDK types must be left alone.

A test should round-trip a line, a cubic Bezier and a circular arc through data and back. It should check that the start and end coordinates match, and for the Bezier, that both control points match. A second case should use geometries with Z values and the WithZ path, and confirm that Z survives on the end points. A test like that pins down that Start and End are not swapped and that the reverse conversions read the renamed properties.